In GeneratePassiveMoney, the accumulator for the minute's knight earnings has a misspelled, unclear name, "baeCalculatedEarnings". It should read as what it is: the total earnings for this pass. A clear name makes the piggy-bank logic easier to follow and maintain. Behaviour must not change.

GeneratePassiveMoney loops over the knights and adds each one's randomized earnings to a local float. Each earning is a Range roll between the knightEarnings bounds for the knight's rank, times the capsule museum factor, times a reduction that is 0.25 for upgraded knights. After the loop the total is added to piggyMoney, and piggyMoney is clamped to piggyBankLimit. The local is called baeCalculatedEarnings, which reads like a typo and says nothing useful. I am renaming it to calculatedEarnings at its declaration, where it accumulates, and where it is added to piggyMoney.

This is a pure rename. The arithmetic, the reduction and the clamp all stay exactly as they are. The variable is local, so nothing outside the method refers to it. The same vague-name cleanup is happening elsewhere too: k becomes roll in the coin-roll loop, and temp becomes message in RitualManager. No new test is needed. If passive earnings already have a test, it should pass unchanged, including the clamp at piggyBankLimit.